Jewelcraft and shardcraft success-chance calculations refuse to work when no tier configuration is supplied. With no tier table and no tier item indexes, they report that a tier material is required and return 0. Callers without tier setup should instead get the ordinary chance, with no tier bonus, and no error.

In both `ProfessionTradeJewelCraftingRules` and `ProfessionTradeShardCraftingRules`, once the flat-percent bonus items pass validation, the calculation always calls `TryFindJewelCraftTierItemInTrade` or `TryFindShardCraftTierItemInTrade`. If that lookup fails, it sets the "tier material is required" error and returns 0. When both `tiers` and `tierItemIndexes` are null there is nothing to match against, so the lookup probably always fails. That makes a tier material mandatory even where tiers are not in play.

The fix is to run the tier lookup only when `tiers` or `tierItemIndexes` is non-null, and to start `tierEntry` as null so the rest of the method sees no tier. I still need to check that the later tier-bonus code handles a null entry and leaves `removeItem` in its default state. I prefer this gate over making the lookup helpers accept null, because those helpers keep their "must find something" meaning when tiers are configured, and that existing error must still fire. The tests should check that the jewel SC case returns 25 − 2 without the +5 tier bonus, and that the shard DC case returns 25 with no tier data.